The model classes in the ObveVik.Model namespace carry an XML doc comment on every serialized property that only says "Gets or Sets" plus the property name. These comments add no information and roughly double the length of each class, which makes the DataMember mappings harder to scan. The aim is to drop this boilerplate across the model classes so only real content remains. Serialization names, property types and behaviour should stay exactly as they are.

Right now every property on these request and response models, such as SendSms, SendEmail, SmsText, EmailText, Reason, Note, SendNotification, CancelSeries and DoNotCreateSeries in this class, sits under a three-line summary block that just repeats the property name. The attribute line, with its JSON name and EmitDefaultValue = false, is the only part that carries meaning. The same template shows up in ReqContact, ResContact, ResNotificationText, ResNoteChange and several other model classes. I want to treat them all the same way so the namespace stays consistent, rather than tidying a single file.

I'll delete the placeholder summaries only and leave the attributes, property declarations and constructors untouched. The wire format therefore can't change. The alternative would be writing real descriptions, but I don't have reliable semantics for fields like DoNotCreateSeries or OverrideExistingText, and guessing would be worse than saying nothing. One thing to check is whether the project builds with documentation-file generation and warnings treated as errors, because removing summaries on public members could then raise missing-comment warnings that break the build. If it does, I'll suppress that warning for the model folder. Since no logic changes, the existing serialization tests, if any, should pass unchanged. A round-trip test on one model, confirming the snake_case names such as "do_not_create_series" still appear and null values are still left out, would be enough to lock that down.